Code fields whose converted column holds a type other than decimal or int (for example long, short or double) are never copied back into the string column as text. Their values then fail to match CODEVALUE, which is compared as a quoted string, so the code lookup silently finds nothing for those fields. Every non-string code column should be copied as text, whatever its numeric or other type.

In the loop over FieldCodeListDV rows, the outer condition already limits work to fields where ISCODE is "1", a matching "_Convert" column exists in m_QueryDataDT, and that column's DataType is not string. Inside it, though, a second check narrows the copy to decimal or int only. Any other type falls through without a copy, so the original column keeps whatever it had. The later CODEVALUE match is a quoted string comparison, so those rows probably never resolve to a code. The narrowing looks accidental, since the outer guard already expresses the real intent: the value is not a string, so turn it into one.

I am dropping the inner type check and always copying the "_Convert" value via ToString() once the outer guard passes. I am also changing the comment from "numeric" to "non-text" so it matches. I prefer this to adding long, short, double and so on to a list, which would break again on the next type. One edge case: a DBNull value becomes an empty string, as it already does for decimal and int. A test should pin down that an Int64 or Double code column gets its text value and matches CODEVALUE.